On the region picker reached from the contact information screen, choosing a region does nothing and the screen never returns a value. The RegionSelectedCommand it exposes is never set up, and the incoming region/country parameter is ignored. Picking a region should close the picker and hand the chosen region back to the contact information screen.

Right now ContactInfoGeoRegionViewModel declares RegionSelectedCommand with a private setter, but nothing ever assigns it. A tap on a region therefore fires no command. The view model also receives a RegionAndCountry parameter during navigation, and nothing stores it. The sibling country picker has the same gap, so I'm following one pattern for both. The constructor assigns an MvxAsyncCommand<string> that calls NavigationService.Close(this, region). The caller then gets the chosen string as the navigation result and doesn't need a separate callback or messenger. Prepare keeps the parameter in a private _parameter field. The unused using for PrisaLix.Mobile.Api.Config can go.

A null or empty region string would simply be passed back unchecked, so the caller has to tolerate it. A test should confirm that executing RegionSelectedCommand with a value closes this view model and returns that exact string. It should also confirm that Prepare keeps the parameter it was given.